When a problem has no matching problem type, for example when its ProblemTypeCode has no matching ProblemTypes record, opening the problem action presentation can throw a null reference. This happens when the problem action type list filters its options. The screen should open without crashing even when the problem type is missing.

The code looks up the problem type with FirstOrDefault on the ProblemTypes matching _Problem.ProblemTypeCode, so _ProblemType can be null. The filter lambda on the ListableEntityPresentationField<ProblemActionTypes> then dereferences _ProblemType.ActionTypeGroupCode for every candidate action type. When no type matches, this throws, and it does so lazily, whenever the list evaluates the filter. The loop over _ProblemActionTypeAll may have the same exposure, but I need to check what it reads.

I'll take the group code once, with a null-conditional, into a local captured by the lambda. Then the closure no longer holds the possibly-null entity, and the value is fixed at setup time. With a null group code, Equals(null) returns false. The list simply shows no action types, which seems reasonable for an untyped problem. An action type whose own ActionTypeGroupCode is null would still throw on .Equals, and I'll look into that separately. A test should build a problem with an unknown type code and check that applying the filter does not throw and yields nothing.